When an element has more children than the sequence-number array was sized for, computing the next Sequence value fails. The slot index keeps moving past the end of the fixed-size array, so parsing stops with an out-of-range error instead of producing a number. This happens in every place that scans children, both the direct loops and the nested ones. Large documents should work. The maximum sequence should be found correctly no matter how many children an element has.

Each scanning loop records every child's Sequence value into sequencenumberarray at position arraycounter, then increments arraycounter. A child without a Sequence attribute still uses up a slot, which stays 0. Per the existing comment, that is harmless for a maximum taken over non-negative values. The array's capacity is fixed when it is allocated, probably somewhere above these loops. Once the count of children reaches that capacity, the next write goes out of bounds. The same pattern appears six times, a direct loop and a nested loop in each of three sections, so all six need the same guard.

The smallest fix that keeps the existing array and indexing is to grow the array right after the increment. When arraycounter equals sequencenumberarray.Length, I double it with Array.Resize. That way the slot the next iteration writes to always exists. Doubling keeps the cost amortized and leaves every stored value in place. The new slots are zero-filled, so they do not change the maximum either. Switching to a List<int> would be cleaner, but it would also mean changing every later use of the array and of arraycounter, so I am keeping the array. One edge case is an array that starts at length 0. Then the write at index 0 fails before the check ever runs, and doubling 0 gives 0. I still need to check what size the allocation uses. I will also extend the existing comment in the first loop to say the array doubles when it is full.

A test should build an element with many more children than the initial capacity, including some without a Sequence attribute. It should place the largest Sequence value on the last child and check that this maximum is returned without an exception, for each of the three sections.